The generated network definitions now use new names for the server command ids. The character-management network mapping still refers to the old ones: DoHeroFusion, DoChaosMerge, DoEvolution, HeroEquipItem, SellEquipment, UpgradeEquipment and HeroSell. As a result, the client no longer builds against the current protocol. Each character-management server signal and command pair needs to be bound to the matching command id under its current name. Fusion, chaos merge, evolution, equipping, selling and upgrading equipment, and selling heroes must keep reaching the right handlers, with no change in behaviour.

The character-management config's MapNetworkCommands ties each server signal and command pair to an id on Hellraiser.Net.Generated.Commands. Seven of those ids are spelled in the old style: DoHeroFusion, DoChaosMerge, DoEvolution, HeroEquipItem, SellEquipment, UpgradeEquipment and HeroSell. The ids in the generated Commands type have been renamed, probably after being regenerated from the shared protocol. The ids are now HeroFusion, HeroCombination, HeroEvolution, HeroEquipItems, SellEquipmentItem, LevelUpEquipmentItem and SellHero. HeroUnequipItem and HeroSwapItem keep their names, so those two lines stay as they are.

I point each mapping at the new name rather than adding aliases back into the generated type. Regeneration would overwrite any alias, and keeping two names for one id would only hide drift. Some renames are not one-to-one in spelling, so I match them by meaning. DoChaosMerge becomes HeroCombination, whose request carries toCombine1 and toCombine2. UpgradeEquipment becomes LevelUpEquipmentItem. HeroEquipItem gains a plural to become HeroEquipItems. I still need to confirm these pairs against the generated definitions, because a wrong pairing would compile but route replies to the wrong handler.

The mapping only works if each command's CreateRequest sends the same id that the reply is registered under. That means the evolution, fusion, chaos-merge, equip and hero-sell commands must switch their SendProtoNetMessageVO ids in step. The sell and upgrade equipment commands probably need the same change. ErrorCodes has also been renamed: None becomes OK, and the hero-sell failure cases use INVALID_HERO_ID, NOT_ENOUGH_ALLIANCE_POINTS and ALLIANCE_POINTS_REACHED_MAX. Those handlers have to follow. In that file, ItemGoodNotInInventory gives way to INVALID_HERO_ID, and I should check that this is the intended equivalent. The offline-mode fake mappings move to the new Commands names as well. I should search the rest of the project for any remaining old names.

A test should check, for each character-management command, that the id its CreateRequest sends is the id that MapNetworkCommands registers for its reply signal. The HeroEquipItemsSignal and HeroEquipItemServerCommand pair under HeroEquipItems deserves particular attention, since its signal and command names differ. The test should also confirm that an OK response still takes each handler's success path.